When a directory scan runs into several problems, such as too-long file names, too-long directory names or a read error, only the last message is kept. Every earlier one is lost, so the user sees a single error when there were many. All problems from a scan should be collected and reported together. The folder browser dialog should also be released once it has been used.

While walking the tree, the scan sets m_MyErrorMessages to a single line whenever a file name or subdirectory name is too long. The exception handler does the same with ex.Message. Each assignment overwrites whatever was there, so only the last problem survives. The catch block then appends "Verzeichnis: " plus sEntryTmp onto that one message, which shows that accumulation was intended. The file comparison code already builds up m_MyErrorMessages by appending. I will make these three spots append to the existing text the same way, rather than changing how errors are stored. The long-name messages already end with Environment.NewLine. The exception message does not, but the directory suffix that follows it, added only when the message does not already contain sEntryTmp, does add one.

In the folder-selection code, fbd is shown and then never released. It only has to live until ShowDialog has returned its result, because result is kept in a local variable. Disposing it straight after that call works, provided nothing later reads fbd.SelectedPath; I still need to check that. A using block would be cleaner. A useful test would scan a tree that has two overlong names and check that both messages appear in the error text.